In the ADVsys character display code, the local variable that holds a character sprite's resource path is named debugtext. The name suggests it only exists for logging. In fact the same value is stored into the per-slot storage fields, such as RcharaStorage and LcharaStorage, which the rest of the system keeps as the sprite the slot is showing. The misleading name makes the code harder to read and makes it likely someone will treat the variable as disposable. I want the variable named for what it is, with behaviour unchanged.

The method builds a string from "fgimage/", the character name and a storage value. That value is either the explicit strage argument or, when strage is empty, the strage entry found in characterDates for that name. The method passes this path to SpriteLoad, logs it with Debug.Log, and keeps it in a local called debugtext. Further down, whichever slot PosObj matches (Rchara, Lchara, RRchara, LLchara or CTRchara) writes debugtext into that slot's storage field, RcharaStorage and the others. So the variable is the real sprite path that the slot state depends on, not a throwaway log message.

The trouble is only the name. Someone reading debugtext would fairly assume it could be deleted along with the Debug.Log calls. That would break the storage assignments, or tempt them to rebuild the string somewhere else and let it drift from what SpriteLoad actually received. Calling it spritePath says what the value means and why it is kept.

A bigger refactor is possible: build the path once before the branch, pass that to SpriteLoad, and drop the duplicated concatenation and the second characterDates.Find. That would be cleaner. It would also change structure, and for the empty-strage case it would change how many times Find runs. I'm keeping this to a rename so it stays obviously behaviour-preserving. The deduplication can come separately. The comment saying the name must exist in characterDates still holds as written. Find returning null for an unknown name remains the caller's concern, and this rename doesn't change that.

Every use is in this method: the declaration, the two assignments, the two Debug.Log calls and the five storage assignments. I'll rename all of them together, since the compiler will catch any I miss. It's a local, so nothing outside the method can refer to it. I should still check quickly that no other partial part of ADVsys declares a field called spritePath that the new local would shadow.

No new test is needed for the rename. If there is coverage, it should confirm that after showing a character with and without an explicit storage value, the matching storage field holds "fgimage/" + name + "/" + the chosen storage. It should also confirm the logged text is the same string as before.